The IAnalyticsCollector binding declares that it extends the bandwidth meter event listener as a type nested inside IBandwidthMeter. That type is not declared there: the bandwidth meter listener for BandwidthMeter$EventListener is bound as a top-level interface in the Upstream namespace. The collector's base list should name that type so the binding compiles and the Java inheritance is matched.

IAnalyticsCollector is registered for com/google/android/exoplayer2/analytics/AnalyticsCollector. It lists several base interfaces: IPlayer.IListener, the bandwidth meter listener, IDrmSessionEventListener and IMediaSourceEventListener. The bandwidth listener is written as Upstream.IBandwidthMeter.IEventListener. In the bindings, IBandwidthMeter is an empty partial interface. The listener for BandwidthMeter$EventListener, which carries OnBandwidthSample, is declared as the flat Upstream.IBandwidthMeterEventListener. So the nested name probably does not resolve, or at least it does not point at the registered listener.

IPlayer.IListener really is nested inside IPlayer, so that reference stays as it is. The fix is to change only the one base-type name to IBandwidthMeterEventListener. I will not add a nested alias under IBandwidthMeter, because that would give the same Java type two managed names. Other files that still use IBandwidthMeter.IEventListener may need a look. A compile-level test should check that IAnalyticsCollector is assignable to IBandwidthMeterEventListener.